Materials created through the shared material pool come back with the source material's render queue instead of the render queue the caller asked for, so draw order is wrong. Also, withdrawing a resource as the wrong type logs an error and then throws; it should return null instead.

When the pool has no entry for a shader, it clones the material, sets mainTexture and the texture name, and stores the copy in sharedMaterialsDict under mat.shader.name. A renderQueue value is probably passed into that path, but it is never put on the copy, so the clone keeps whatever queue the source had. Setting retMat.renderQueue from that value right after the texture fixes the first material made for a shader. I still need to check whether the branch that reuses existing pool entries ignores the requested queue too. A test should ask for a non-default queue and check the returned material's renderQueue.

In withdraw, a failed type check already logs "caResources.withdraw could cast Resource Type…", then returns (T)reference.Resource, which throws an invalid cast exception. Using "reference.Resource as T" returns null after the logged error, which matches how the else branch already handles failures with an error event. This only compiles if T is constrained to a reference type, so I need to confirm the method's constraint. A test should withdraw with a mismatched type and expect null, not an exception.